When the birth save at the end of the character wizard gets cut short by a network timeout, the wizard treats it as a shutdown interruption instead of a failure. The user ends up without a failed state and without a working retry path, even though the app is still running. A timeout, or any cancellation not caused by the app shutting down, should leave the birth save marked as failed so the user can retry it.

The birth save in CharacterWizardViewModel catches every OperationCanceledException and reports CharacterCreationSaveResult.Interrupted. Because HTTP timeouts surface as TaskCanceledException, which derives from OperationCanceledException, that catch takes a timeout for an app shutdown. The fix is to narrow the catch with a filter on _shutdownToken.IsCancellationRequested. Then only a real shutdown counts as Interrupted, and any other cancellation falls through to the ordinary failure handling. I need to check that the later catch in that method is what sets CharacterWizardBirthSaveState to Failed. Catching TaskCanceledException on its own would not be enough, because a shutdown can also throw that type. Keying off the token tells the two cases apart by cause, not by exception type.

For the test I want a cancellation that does not come from the shutdown token. The SignedOut auth stub is the easiest way to inject one. I'll turn its hard-coded throw into a settable Error property whose default stays the current "not logged in" InvalidOperationException, so existing tests behave the same. I'll also keep one instance in a field so a test can swap the error. The test sets a VRM path, sets a TaskCanceledException as the error, runs RetrySaveCharacterWizardBirthCommand, and asserts that the state is Failed.